The SDK's model-initializer cmdlets (Initialize-LayoutProperties, Initialize-LBPool, Initialize-Principal, Initialize-ALBDnsZone, Initialize-View and many more) name their verb through the wrong PowerShell verb group. PowerShell files "Initialize" under the data verbs, not the common verbs, so these cmdlet declarations do not match where the verb is defined. This probably keeps the module from building and conflicts with PowerShell's verb conventions. Every Initialize-* cmdlet across the policy model should declare its verb from the correct group. The cmdlet names users type must stay exactly the same, so existing scripts keep working.

Each initializer cmdlet in this part of the model namespace carries a Cmdlet attribute whose verb is given as VerbsCommon.Initialize, with a noun such as "LayoutProperties", "LBAccessListControl", "LBActiveMonitor", "LBAppProfile" or the two LB client-certificate DN condition types, plus ConfirmImpact.None. The class bodies, the OutputType attributes and the PSCmdlet base class are correct. Only the verb reference is wrong.

The cause is a misfiling. In System.Management.Automation, PowerShell defines Initialize on the VerbsData class alongside verbs like Convert and Export. VerbsCommon holds Get, Set, New and similar verbs. Referring to VerbsCommon.Initialize probably fails to resolve, which would break the build. At the least it contradicts PowerShell's own verb grouping, and the VerbsCommon and VerbsData classes exist to keep cmdlet verbs aligned with that grouping. The pattern repeats across a large set of generated and hand-written files, including Principal, PrefixList, ChildInfra, the ALB DNS and SAML types, LBPool and View. It is one systematic mistake, not several unrelated ones.

The fix I want is to reference VerbsData.Initialize everywhere. The code suggests a second option: write the literal string "Initialize". That would also yield the right cmdlet name, but it drops the typed constant that the rest of the attribute style relies on and that catches typos at compile time. Switching the verb to something else in VerbsCommon, such as New, would change the public cmdlet names and break user scripts, so I am ruling that out. VerbsData.Initialize resolves to the same verb text, so Initialize-LBPool and the others keep their names.

The edit is mechanical, but completeness matters. Several files share this namespace. Some hold many partial classes back to back, like this one, and others hold a single cmdlet each. The attribute formatting varies slightly: some use spaces around the equals sign, some don't, and View also sets SupportsShouldProcess = false. A plain search for VerbsCommon.Initialize across the whole project is the way to make sure no declaration is left behind. I also need to check that each file still has the using directive that brings System.Management.Automation into scope. The VerbsData class lives there too, so no new imports should be needed. Other attribute arguments, ConfirmImpact and SupportsShouldProcess among them, stay exactly as they are.

A test should confirm that the module builds and imports without unapproved-verb warnings. It should also confirm that Get-Command still lists Initialize-LayoutProperties, Initialize-LBPool, Initialize-View and the rest under their unchanged names. A reflection-based test would be useful as well. It would enumerate every CmdletAttribute in the assembly and assert that each verb appears among PowerShell's approved verbs, so a future generated cmdlet cannot reintroduce a misfiled verb.